The tests currently create their fake user profile folder and their scratch files inside the system temp directory, using random names that are never cleaned up. Test output should instead stay with the test build, so it doesn't litter the machine's temp folder and is easy to find and remove.

Today the module initializer in TestUserFolder points USERPROFILE at a fresh folder under Path.GetTempPath() with a "galmenix-tests-" prefix and a GUID. That means every run leaves a new directory in temp. NewFile does the same thing for each file it writes, creating a bare GUID folder directly in temp. Nothing deletes these folders, so they pile up, and the bare GUID names give no hint which tool created them. I'll root both under AppDomain.CurrentDomain.BaseDirectory, beside the test assembly.

For the profile I'll use a fixed "userprofile" folder instead of a per-run GUID. Directory.CreateDirectory doesn't fail if the folder already exists, so reruns reuse it. Leftover state from an earlier run could then leak into tests that read ClsUtils data, which I should probably check. NewFile keeps its per-call GUID, now nested under "testfiles", so files from different tests still can't collide. Cleaning the build output now clears everything the tests write.